The named-view round-trip test checks only the position and scale that come back for "Front" and never looks at the view matrix, which it passes in as null. The test should prove the matrix is returned too, so that a restored view cannot lose its orientation unnoticed.

Right now the test passes `matrix` as null by ref into `GetNamedViewDetails("Front", ...)` and then asserts only x, y, z and scale. So the matrix half of the named-view data is never checked. A null buffer also goes against what the method probably expects. It most likely copies the stored 4x4 transform into an array the caller supplies, and with null it would either throw or skip the copy. I still need to look at that method to confirm which.

I'll hand in a 16-element array, one slot per entry of a 4x4 matrix. That matches how real callers would likely use the method. If the method replaces the reference instead of filling the array, the allocation does no harm. For the assertion I'll check that `matrix[15]` is 1.0. That entry is the homogeneous corner of any valid transform, so it is 1.0 whatever rotation "Front" stores. It is also 0.0 in a fresh array, so the test fails if nothing gets written. The position and scale assertions stay as they are.